Subscribers to the runner's task state get notified on the runner's background thread. The other control properties are marshaled to the interface thread. Any form code that reacts to task state has to guess which thread it is on, and it risks touching controls off-thread. Task state changes should arrive on the interface thread, the same way the other control properties do.

Right now TaskStateProperty is derived from availableControlsProperty, the unsynchronized source, and it maps each value with AsState(). AvailableControlsProperty and OwnedControlsProperty go through Synchronize(syncContext), so they reach the interface thread. Task state does not, so a subscriber that updates a button or a label from it can run off the UI thread. The existing comment says this outright, so it reads as a gap rather than a design choice. The simplest fix is to derive task state from the already-synchronized AvailableControlsProperty. That keeps it in step with the controls it summarizes. Adding a separate Synchronize on the raw source would be a second marshaling path, and it could fall out of order with AvailableControlsProperty. I need to update the comment as well.

A test should subscribe to TaskStateProperty while the runner steps, pauses and stops, record whether the form reports InvokeRequired in any callback, and assert that it never does.